Two tests in the recalls test class answer a find dialog in the same way: one finds a bill by its invoice number, the other finds a provider by its provider number. Each does it by fill in the search box, click Find, then click OK, and each keeps its own copy of that handler. The copies differ only in the dialog type, the box name and the text, so they are noisy and can drift apart. I want both tests to answer their find dialogs through one shared path. Test behaviour must stay the same, and later tests that open other find dialogs should be able to reuse that path.

Right now both the bill-opening test and the query-from-find-report test set mobjAnswer to an inline lambda. The lambda returns False unless the form is of the expected type, FindBill or FindProvider. When the type matches, it sets the text of a named TextBox through Member, clicks cmdFind, clicks cmdOK, and returns True. The only differences between the two copies are the form type, the box name ("txtInvoiceNo" or "txtProviderNo") and the value (strInvoiceNo or mstrNo).

I'll add a small private generic helper next to the other answer helpers such as PickLookUp. It takes the form type as a type parameter constrained to Form, plus the box name and the text, and it assigns the same lambda to mobjAnswer. I'm using a generic type parameter rather than passing a Type object because TypeOf frmF Is T reads the same as the current check and keeps the call sites short: FindBy(Of FindBill)("txtInvoiceNo", strInvoiceNo). A helper that returns the lambda would also work. But both call sites only ever assign it straight to mobjAnswer, so a Sub that sets the field is simpler.

Timing is the main edge case. The text is captured when the helper runs, and in both tests the value (strInvoiceNo, or mstrNo) is already set at that point, so closing over the parameter behaves like the current inline closures over the local strInvoiceNo and the field mstrNo. The helper has to run before the menu click that opens the dialog, which is where the current assignments already sit. Any other dialog that shows up while the answer is set still gets False, the same as today. If a find dialog ever lacks cmdFind or cmdOK, Member will probably fail just as it does now; I'm not changing that.

No other file needs to change for this. The tests themselves are the check: the bill test must still end with the found invoice number in the Bill's lblInvoiceNo and no non-WARNING messages, and the provider test must still open a Provider. While I'm in there I'll add the missing blank line between the two test methods.